The team-type enum values are named inconsistently across the codebase: PLAYER, PVP_DEF, ARENA_DEFENSIVE, STORY_TYPE_3, Story_00 and so on. Several of these refer to the same team, which makes the code hard to follow. Every call site should use one consistent naming for each team slot. The cutscene should load the first story team.

When m_isTeamSet is true, the cutscene asks App.Instance.GetTeam for GameTeamType.PLAYER. It uses that team's units to fill the ally slots, and it does this in three places: during setup, around the pain_move3 animation, and after the "action" material is registered. Elsewhere the same story slots go by names like Story_00 and STORY_TYPE_3. The team-setting page cycles between the first and third story teams, and the save path rejects anything above the third story slot. That strongly suggests PLAYER meant the first story team. It is being folded into the unified naming as Story1, next to Story3, PVP_Defensive, Arena_Defensive and Guild_Defensive.

I'm swapping all three GetTeam calls to GameTeamType.Story1 rather than adding an alias. Keeping an old name alive would preserve exactly the confusion I'm removing. The null check on gtm stays, and so do the surrounding loops.

Other files that still use the old names need the same update, and that includes the GameTeamDBType request values. The enum's numeric values should probably stay stable, because comparisons like teamType > Story3 depend on ordering.

A test should confirm that a cutscene with a team set pulls its units from the first story team.